The code that totals saved stars and play time across the 60 levels works, but its names get in the way of reading it. The running star total is called `tempcount`, even though it is the value shown in the StarCount label and feeds the completion percentage. The per-level PlayerPrefs key prefix is called `firstlevel`, even though it is rebuilt for every level. The completion calculation also carries a cast that adds nothing. Please tidy this so the code says what it does. The displayed star count, completion percentage and total time must not change.

The star loop goes through level ids 1 to 60 and builds the string "level" + levelid. It reads that key plus "star" from PlayerPrefs and adds 3, 2 or 1 to `tempcount`. Any other value adds nothing. If the total is above zero, it writes the total followed by "/180" into StarCount and seeds `progresscount`. Further down, the time loop builds the same key prefix and adds up the "time" entries. Calling the total `tempcount` hides that it is the player's real star total. Calling the prefix `firstlevel` suggests it only ever refers to level 1. That is the whole problem: the behaviour is right, but it reads as if it were not.

I'll rename the total to `starcount` and the prefix to `levelkey` in both loops, and drop the extra parentheses around the string concatenation. I'm keeping the if/else chain on purpose. Changing it to add the stored value directly would be shorter, but it would count out-of-range values that the chain currently ignores, which changes behaviour. The `(float)` cast in the totalprogress line can go, because `progresscount / 186f` already divides an int by a float and gives a float result. Mathf.Floor gets the same input, so 92/186*100 still floors to 49.

Some things stay as they are. When `starcount` is zero, the labels keep what they already showed. The achievement handling in between and the handling of totaltime are unchanged. These names are local to this code, so nothing elsewhere should need to change.

A test should set known star values, including 0 and a value such as 4, and check that StarCount reads the expected sum over 180. With 90 stars and 2 achievements, CompleteCount should read 49%. The total time for seeded "time" keys should also match what it was before the rename.